The hidden mixed radio button on the number format dialog has its change handler still called `radioButton1_CheckedChanged`, a designer default that no longer matches the control's name. Also, its wiring is the only designer line written as `System.EventHandler` rather than `global::System.EventHandler`. Make the naming and qualification consistent so the dialog code reads clearly.

Right now the `mixedRadioButton` control's `CheckedChanged` event is hooked to an empty method named `radioButton1_CheckedChanged`. That name probably dates from before the control was renamed, and it makes it hard to tell which control the handler belongs to. The same wiring line also writes the delegate type as plain `System.EventHandler`, while the other handlers in the file, such as `FormatNumberDialogBase_Load`, use `global::System.EventArgs`. I'll rename the handler to `mixedRadioButton_CheckedChanged` and make the delegate type `global::System.EventHandler` so it matches the rest of the file.

The handler body is empty, so this changes no behaviour. The button stays invisible, and its text "Hidden Mixed Button" is unchanged. I need to rename the method and the subscription together so the designer file still compiles. I should also search the project for any other reference to `radioButton1_CheckedChanged`, which is probably not there. No test can detect a difference beyond the build succeeding and the dialog loading.